With Horizontal arrangement and items wrapping onto more than one row, the grid's vertical alignment to its pivot comes out wrong: the content's height is not fully counted, so non-top pivots place the children at the wrong height. It should align the same way Vertical arrangement does.

In the loop that walks the children, row and col drive isNewRow and isNewCloum, and the accumulated offsets feed the pivot shift further down. On the vertical side, offsetYValue gets nothing added in the Horizontal case when row is non-zero, so the height of the wrapped rows is missing. When the origin is reset, y is lerped from -offsetYValue to 0 by po.y, so a bottom or centre pivot moves the children by the wrong amount.

I'll add an else branch after the isNewCloum check. When row is not 0 under Horizontal, it adds height + offsetY to offsetYValue. That makes the value a positive extent, so the y lerp has to start at offsetYValue rather than its negation, or the shift would point the wrong way. The branch runs only when isNewCloum is false. I still need to check that it adds once per wrapped row and not once per item, because the row and col naming here is unclear. A test should lay out Horizontal items across several rows with a bottom and a centre pivot and check the y origin. It should also confirm that a single row and the top pivot (po.y of 1) are unchanged.